Exporting to a file (type 1) through the OpenOffice path saves a document that contains none of the data. Only type 0, which leaves the document open on screen, fills the sheet. The saved file should hold the same filled sheet as the on-screen export.

Right now the switch on p_TypeExport runs the sheet-filling step only for case 0. Case 1 just sets bLRetour so the document gets saved and closed at the end. So the file written to disk is empty, just as the comment says type 1 only saves. The fix is to call f_OpenOffice_Sheet in case 1 before setting bLRetour, and to update the comment to say type 1 both fills and saves.

For the failure path I'll copy what case 0 probably does: if f_OpenOffice_Sheet returns false, set bLError so the cleanup runs, and return true, because the output document is already closed at that point. I still need to check that the release logic after the switch handles bLError the same way for type 1 as for type 0. A test should confirm that a type 1 export produces a saved file with the expected rows. It should also confirm that a fill failure releases the objects without a second close. The default case should still fill and save nothing.